The battle screen keeps its two sides in public fields called allFighters_ and pop_. Neither name says what it holds. allFighters_ sounds like every combatant but holds only the force that marched. pop_ reads like a stack operation, yet it holds the enemy lord's soldiers. Code elsewhere reads these fields, including the z-sort object dispatcher and the battle tests, so it is easy to mix up the sides there. The fields should be renamed so each name says plainly which side it holds. Battle behaviour, drawing and the id ranges used for sorting must not change.

Right now ActionForm builds two FastVectors in Init. allFighters_ gets one Fighter per character in apdat_.warBattleForce_, on side 0, placed from the left. pop_ gets the lord's soldiers: for each soldier type, enough fighters to cover the lord's power in chunks of SOLDIER_POWER. They are placed from the right edge, start hidden, and appear on a staggered wait. Update has each list fight the other, steps every fighter in the two lists as one run of indices, and sets result_ from which side has nobody standing. Paint walks the same combined run and passes z-sort ids to InsertGameObject: i for own fighters, and 1000 plus the offset for the others.

Nothing is broken. The problem is the names. allFighters_ suggests the whole battlefield. Every place that uses it has to remember it is only one side, and that "all" has to be added to pop_ to get everyone. pop_ gives no hint of "enemy" at all. The header comment has to explain both names. So does the comment in the BattleFighter case of the object dispatcher, which maps id ranges back onto these lists. That is a sign the names are not doing their job.

I want a matched pair, ownFighters_ and foeFighters_. The two sides then read as equals, which fits how Update calls Fight in both directions. I thought about a smaller fix: keep the fields and only improve the comments. But the fields are public and read from other files, and a comment at the declaration does not help someone reading a call site elsewhere. I also thought about merging the two into one list with a side flag per fighter. Each Fighter already gets a side number from NewFighter. But that would change how the id ranges are built, and the dispatcher and the tests depend on that split. A plain rename keeps it as a pure refactor.

The rename has to cover every use inside the form: the clears and adds in Init, the two Fight calls, the win test in Update, the combined loops in Update and Paint, and the Standing counts in the header text. In Paint, the offset 1000 + i - ownFighters_.Size() must still subtract the size of the own list. Otherwise the dispatcher's id % 1000 lookup would point at the wrong foe. The class summary comment should use the new names too.

Outside this file, the BattleFighter case in the dispatcher reads both fields through elementData and has a comment that lists the id ranges by name. The field accesses and the comment both need updating. The battle test that takes the first marching fighter through allFighters_.ElementAt(0) needs the new name as well. Since both fields are public, I will also search the rest of the project for anything else that reads them. The compiler will catch anything I miss, because the old names will no longer exist.

For tests, the existing battle test is the right guard. It departs toward a lord, waits for ActionForm, takes the first own fighter, and checks that its hp_ drops to 1 and no lower before the form closes. If that still passes with ownFighters_, then the own side is still built from warBattleForce_ and the fight still resolves. A check that a foe fighter drawn through the 1000 range resolves to the matching entry in foeFighters_ would pin down the id mapping, which is the one place a slip could go unseen.